The comments in the game's integration tests still refer to the work by "job" numbers. The after-tutorial tests have a summary that says "Job 27", and their comments mention "the job-23 test", "the login bonus job's test", "the survival job's test" and so on. The hero and PvP tests do the same. Those numbers mean nothing to anyone reading the tests today, and they hide which test is actually meant. The comments should describe each test by what it covers, such as the missions test or the login bonus test, with no job numbering.

The test comments in AfterTutorialJobsTests still speak in terms of a job list. The class summary opens with "Job 27". TapHighlight's note says the collect highlight was left by "the job-23 test". The login-reward and survival-room comments inside the tutorial flow point to "the login bonus job's test" and "the survival job's test". Because these tests share one player in the "Game" collection, the cross-references do matter: they explain why a step may already have happened, for example why the day's login bonus may already be collected or why FTUExtraRedAlerts may already be seen. A reader needs to know which test is meant. A job number gives no help with that, while naming the subject does.

I'll reword each comment so it names the test by what it does. "The job-23 test" becomes "the missions test", since that note is about the missions screen. "The login bonus job's test" becomes "the login bonus test". "As in its job's test" becomes "as in that room's test". "The other jobs' tests" becomes "the other tests". Every other part of each sentence stays as it is, including the claims about ordering ("which comes first"), so the explanations of shared state keep their meaning.

I could also rename the classes, since AfterTutorialJobsTests and HeroAndPvPJobsTests still carry "Jobs". I'm leaving the type names alone. Renaming them would touch more than the wording and could affect how the tests are filtered or referred to elsewhere. That is a separate decision, and the goal here is only to make the comments readable. The same sweep applies to HeroAndPvPJobsTests, where the "Job 11" through "Job 17" prefixes come off each summary and "another job" in WaitForUI becomes "another test". Other test files probably carry similar wording, and they still need a look.

The change touches comments only, so behaviour is untouched. Nothing in the logic depends on the wording: Play calls, Flags checks and the login-reward date comparison all stay as they are. No new test is needed. The thing to confirm is that the test project still builds and the collection runs in the same order with the same results. A quick search for "job" in the test sources would catch any remaining numbered references.